The frame-reading loop in the servo configuration utility stores the result of device.ReadByte() in a variable named byte_count, which misstates what it holds. It also catches TimeoutException into a variable that is never used, which produces a compiler warning. Clean this up so the code reads accurately and builds without that warning.

The loop reads up to 20 bytes of a frame. Each pass calls device.ReadByte() and keeps the result in an int called byte_count. That value is the next byte from the stream, or -1 at end of stream. It is not a count of anything, so the name misleads anyone checking the -1 test and the cast to val. I will rename it next_byte at its declaration, in the assignment, in the -1 check, and in the cast, and nowhere else. Keeping it an int is required, because the -1 sentinel has to stay apart from the byte values 0 to 255.

The catch clause binds the exception to e but never uses it, which probably triggers an unused-variable warning. Catching the type TimeoutException alone keeps the same effect: the method still returns null on a timeout. Nothing else in the method changes: the 0x55 start-byte check and the cursor bounds stay the same. No new test is needed beyond confirming that parsing and the timeout path still work as before.